Test fixtures declare the EAN_CODE table's GROESSE column as a two-digit number. The real table stores size positions as two-character text such as "02", and its EAN_IART index is keyed on IARTNR+GROESSE directly. Tests built on numeric sizes therefore stop matching how the code reads and seeks EAN records. The fixtures should model GROESSE as character data, so the tests exercise the actual lookup path.

In this MiroRo fixture, EAN_CODE is created with GROESSE as 'N', 2, next to a C-typed IARTNR and CODE. This fixture inserts no EAN rows, so only the field type is wrong. Other fixtures across the test projects are being moved to a character GROESSE with zero-padded values like "01" and "02". The EAN_IART tag is also changing from IARTNR+STRZERO(GROESSE,2) to plain IARTNR+GROESSE. If this table stays numeric, any seek or read here would still treat sizes as numbers while the rest of the suite treats them as padded strings. A test could then pass or fail for reasons that have nothing to do with production.

A smaller option is to keep the numeric field and rely on the STRZERO expression. That would leave this fixture inconsistent with the new index definition, so I'm changing the type to 'C' with the same width of 2. Any test that later writes a size into this table has to write it zero-padded, as "02" and not 2. Tests should confirm that an EAN lookup by article plus size position "02" finds the record.